When recording a phone opt-out, the save swallows every database update failure and assumes it is a duplicate-hash race. Genuine failures are hidden, and the caller believes the number is opted out when it may not be. Only the true race should be tolerated.

Right now the opt-out path checks with AnyAsync, adds the hashed number, and calls SaveChangesAsync. Any DbUpdateException is caught under the assumption that a concurrent caller inserted the same PhoneHash and hit the unique key. That assumption is too broad. A failure from some other constraint, a data problem, or an update error also lands in that catch, and the method returns as if the opt-out were stored. For opt-outs, losing the record silently is the worst outcome.

I want the catch to confirm the race instead of assuming it. First I clear the change tracker so the rejected entity can't affect anything. Then I query ChannelOptOuts with AsNoTracking for the same hash. If the row is there, another writer won and I swallow the exception. If it isn't, I rethrow. I'm confirming by re-querying rather than inspecting provider-specific error codes, because that stays independent of the database engine. The later ChangeTracker.Clear stays in place and is harmless after the first clear. Tests should cover two cases: when the hash already exists, a DbUpdateException is swallowed; when the save fails for another reason and no row exists, the exception propagates.